The code that opens files is cluttered with casts that do nothing, such as casting the result of `DirectoryRelated.GetExt` to string before checking for "htm" or "exp". Similar no-op casts appear in other files. They make the code harder to read. The goal is to remove them without changing how any file is opened.

When a file is opened, the code first checks its extension. If the lowercased extension equals "htm", the file goes to `Process.Start`. If it equals "exp", an `ExperimentNoteForm` opens. Either way the method returns before the file is added to the recent list. Both checks wrap `DirectoryRelated.GetExt(filename)` in a `(string)` cast. The code already calls `.ToLower()` on the result, and `GetExt` is probably declared to return string, so the cast adds nothing. I still need to confirm that return type. If it returned object, dropping the cast would stop the build rather than change behaviour.

I am only dropping the cast. I could also switch to a case-insensitive `string.Equals`, or read the extension once into a local. Both are behaviour-adjacent edits, and this pass is meant to be purely cosmetic, so I will keep the `ToLower().CompareTo(...) == 0` form as it is. The same cleanup runs through other files: `(Color)` on a `Color`, `(int)` on int literals, and `(int)` on `Height/2`, which is already integer division.

A test should confirm three things. ".htm" files still go to the shell, ".exp" files still open the experiment form, and mixed-case extensions like ".HTM" behave as before.